Several generated P3R type files don't compile cleanly. They import namespaces that don't exist or aren't used, and they point at engine types under the wrong namespace. One example is the FLinearColor locals in ABP_UIConfiguration_C.GetAlphaRateColor. The shared UE 5.4.4 core types should be what these files resolve to, so the bindings build and callers get the same struct types used elsewhere in the toolkit.

Right now GetAlphaRateColor declares its two linear-colour locals, CallFunc_Conv_ColorToLinearColor_ReturnValue and K2Node_MakeStruct_LinearColor, as UE.Toolkit.P3RTypes.FLinearColor. The FColor parameters stay in P3RTypes. Around it, many files carry usings for namespaces like UE.Toolkit.P3RTypes.Structs, .Types, .SDK, .FromIDA, or Core sub-namespaces that probably don't exist. One alias even points UObject_Repr at the core type and another points ABP_BtlGuiIcon_C_Repr at a .Repr sub-namespace. The likely cause is that engine structs such as FLinearColor live in UE.Toolkit.Core.Types.Unreal.UE5_4_4, and the P3R files guessed at other locations.

I'll fully qualify FLinearColor to the UE5_4_4 namespace here rather than add a using. The same file already mixes P3RTypes.FColor, and a bare name could become ambiguous once UE5_4_4 is imported elsewhere. Across the other files I'll drop the dead usings, add the UE5_4_4 one, and repoint the aliases at P3RTypes. The signature change alters the parameter types, so any callers passing FLinearColor values still need a check. A build that resolves GetAlphaRateColor's overload without ambiguity is the main check.